The test harness that drives the game by commands does not behave like a real device. After start-up and after a tap on a button, no frame runs, so nothing that Unity would do in Update or LateUpdate has happened yet. A following "show" or "tap" sees a stale state. "wait" also keeps running frames while the app is paused in the background, which a real device never does. The harness should match a device: a started game has drawn a frame, a click's effects have settled, and a paused app does not advance.

Right now Start loads the prefs with the culture set to en-US and calls Scene.Build, but it runs no Engine.Frame, so the first Update and LateUpdate have not happened when the first command arrives. Click checks that the button is active, interactable and not covered, then invokes onClick and returns without advancing a frame. Any work that scripts defer to their next Update or LateUpdate stays undone, and the next command sees a state the player would never see. The pause and resume cases only call Engine.Pause. Nothing in the file remembers the paused state, so Wait still works out its frame count from Time.deltaTime and runs that many frames while paused.

My fix is to run one Engine.Frame at the end of Start and one right after the onClick invoke in Click. I also keep a static paused flag, set by the merged pause/resume case, and have Wait return early while it is set. I could have made Engine.Frame itself respect the pause, but the Engine code still needs a look, and I don't want to change what one frame means. Gating in Wait says directly that no time passes while the app is in the background. A click only returns early when it is refused, so refused clicks run no frame. Successful clicks now run one frame even while paused, which seems fine because a tap cannot reach a backgrounded app anyway.

Tests should check three things. State set in LateUpdate is visible to "show" right after start and right after a tap. "wait" during pause leaves the state unchanged, and after "resume" it advances again. Expected outputs recorded for existing scripts probably need to be updated, since every start and every successful click now runs one more frame.